Achievement progress is being lost or wrongly skipped because milestones of different kinds share one saved flag whenever their thresholds match. Reaching a coin count of 500 marks the 500-level or 500-gc-coin milestone as already done, and a theme number can collide with a coin threshold the same way. As a result some achievements never get reported. Each kind of milestone (coins, levels, gc coins, themes) should keep its own reported state, so earning one never hides another that uses the same number.

Today every milestone path in Achievment turns its threshold into a string ID of just the number. It checks PlayerPrefs.GetInt(ID) == 0 before reporting, then sets it to 1. That applies to the level method, the gc coin method and saveAcheimentTheme alike, and the class comment says so openly: a threshold used by two methods shares one PlayerPrefs key. So whichever kind reaches a number first claims the key, and the other kind finds the flag already set and never fires its switch. Themes have no threshold check, so a theme number matching a coin or level threshold collides as well.

I'll give levels, gc coins and themes their own prefixes ("level", "gc", "theme") and leave coins under the plain number. Players who already hold coin flags keep them. The other option, prefixing coins too, would make every coin achievement report again. The gc and level paths still print ID, which stays the bare number. In the theme path the prefix goes into ID itself, so its print output changes. Existing level, gc and theme flags saved under bare numbers are orphaned, so those milestones may report once more. That is acceptable, since reporting appears to be an idempotent send. The class summary comment needs rewriting to describe the new scheme.

A test should drive a level count and a gc total to the same low values a coin milestone also uses, here 2. It should assert that both the level and the gc achievements report despite the shared threshold, with the expected IDs adjusted to match. The PowerUp2 FirstLoad key is the same kind of shared-key collision, so it probably gets its own name alongside this change.